The contact data access classes under eBOOK.DataLayer.DefaultBooks still return and accept CLS_ContactUserInfo. This includes the supplier-side one with GetContactInfoByClaveSupplier and the client-side one with GetContactInfoByClaveCliente. The business wrappers that sit on top of them, including EndUserSupplier, do the same. The project now wants these user records typed as CLS_EmployeeUserInfo. Until every layer agrees on that type, callers have to juggle two user classes, or the layers won't line up. Every lookup, listing, search, insert and update should take and return CLS_EmployeeUserInfo. Behaviour and stored data must stay the same.

Today this data class builds user objects from header-table rows. GetContactInfo(Row) creates a CLS_ContactUserInfo and copies columns such as City and ClientId into it. The overloads by Id, by ContactId and BookId, by UserName and Password, and by UserName alone each run a query through CLS_MAESTRA and the SqlHelper and return that type. So does GetContactInfoByClaveSupplier. GetContactsList calls FindBy with a fresh default instance. FindBy compares each property of the filter object against a default-constructed instance to decide which conditions to put in the WHERE clause, then maps each row whose num_doc is not null. Insert and Update take the same type and turn its properties into CLS_FieldValues.

The need is a type change, not a logic change. The user record these books deal with is meant to be CLS_EmployeeUserInfo. As long as this class speaks CLS_ContactUserInfo, anything above it is tied to the old name. That includes EndUserSupplier and the client-side business class with GetContactInfoByClaveCliente. I'm switching this file together with its client-side twin and both business wrappers, so the signatures line up from the data layer to the public methods.

The code suggests a cheaper route: leave the data layer on CLS_ContactUserInfo and convert at the business boundary. That would mean a mapping function copying every field both ways, and FindBy's "differs from default" filter logic would have to survive the copy. That is fragile and easy to forget when a field is added. Changing the declared types in place keeps a single object flowing from row to caller and leaves all the query and field-mapping code untouched. So I'm only changing return types, parameter types, local declarations, the New expressions in GetContactInfo(Row), GetContactsList and FindBy's DefaultUser, and the List element type used to build results.

The main edge case is FindBy. It relies on a default-constructed instance to tell "not filtered" from "filtered". If CLS_EmployeeUserInfo initializes City or any other compared property differently from CLS_ContactUserInfo, an empty filter could suddenly add conditions, or a real filter could be ignored. I still need to check its constructor defaults, and that it exposes every member this file reads and writes, or the build will fail. Null handling stays the same: the IsDBNull guards and the Row IsNot Nothing check are unchanged, and GetContactsList still returns whatever FindBy returns, possibly Nothing.

Beyond the four classes I'm changing, any page, service or module that declares CLS_ContactUserInfo and receives results from these methods probably needs its variable types updated too. With Option Strict it won't compile otherwise, and without it a late cast could fail at runtime. The EndUserSupplier XML doc comments that name the returned type need to say CLS_EmployeeUserInfo as well. I also want a search for remaining references to the old class, to decide whether it can go or is still used elsewhere.

A test should pin the behaviour. Fetching a known record by Id, by user name and password, and by ClaveSupplier should return a CLS_EmployeeUserInfo with the same field values as before. GetContactsList should return the same number of rows as the unfiltered query. FindBy with a default instance should add no conditions. An Insert followed by GetContactInfo of the new id, then an Update, should round-trip every mapped field. The client-side counterpart, including GetContactInfoByClaveCliente, should get the same checks.